Applying a synonym in the summary grid merges a player's rows under the real name, but saving only writes the merged sums. The old rows under the false name (e.g. ALEKS) stay in player_chests and come back on the next load. Saving should remove them.

The synonym step walks summary.Rows, maps each avtor through synDict, and sums rows into a map keyed by real author, date, chest type and clan. It then builds aggregated and calls AcceptChanges, so every row is Unchanged and Save upserts it. Nothing tells Save that the ALEKS row should go. Rows the user had already deleted are also lost, and reading row["avtor"] on a deleted row probably throws. I will skip deleted rows while summing, and collect them together with every row whose name was remapped. After AcceptChanges I import each one into aggregated and delete the copy unless the import already left it deleted. Save then removes those rows from the database. Rebuilding the table from scratch can't express deletions, so the rows have to travel along as deleted.

The deleted copies count in Rows.Count until saved, so checking the count straight after the merge no longer fits. The test should click "Сохранить изменения" and then pin one summary row and exactly ALEX|5 in player_chests.